Role definitions for a selected resource group are fetched with the wrong subscription ID. The code reads a fixed position in a shared subscription list, which matches the first subscription added rather than the one the item belongs to. Use the selected item's own subscription instead.

Right now, before fetching role assignments, the code calls GetRoleDefinitions with lstSupscription[1]. Per the comment, the shared lstSupscriptionProps list grows in name, id pairs, so index 1 is the SubscriptionId of whichever subscription was added first, not the one owning the selected resource. With several subscriptions loaded, role definitions come from the wrong one. The list also probably grows as more entries are added, so a fixed index can never reliably track the current selection.

The selected item's resourceGroupID is an ARM path of the form "/subscriptions/{id}/...". Splitting it on '/' gives an empty first segment, "subscriptions" second, and the ID at index 2. I'll take the ID from there rather than trying to search the shared list, since the path is the authoritative source. If the path is too short, Split leaves index 2 out of range and it throws, which the existing catch logs, the same failure style as before. A test should pin down that a resource-group path under a second subscription yields that subscription's ID.